When a request run through ExecuteRequestHandleAsync fails and isShowError is true, the helper pops up an info message with the raw exception text. Callers already receive the exception through onError. The helper should only log the failure and return the default value, leaving any user-facing message to the caller.

Right now the catch block in ExecuteRequestHandleAsync logs the exception with Log.Error under the given name and invokes onError. Then, if isShowError is set, it calls MessageBase.Info with ex.Message. Finally it returns default(T). The busy handling in the finally block is separate from all of this. The trouble is that a common helper is making a UI decision: it shows the bare exception text, and a caller that also reports the error in onError probably ends up with two messages. I will drop the isShowError branch and update the summary comment so it says the exception is logged, handed to onError, and the default value is returned.

I am keeping the isShowError parameter in the signature for now. Removing it would break every call site at once. It becomes unused, though, so the callers that pass true still need a look to make sure they show something in onError. A test should pin down that a faulted request is logged, onError gets the exception, default(T) comes back, busy(false) still runs when isBusy is set, and no message box appears even with isShowError true.